Help opened from method settings screens currently lands on the device-parameter topic, which is misleading when nothing more specific applies. It should fall back to the introduction page instead. Other UI code, such as error-event arguments, also needs to reach the error information type nested in the method base UI.

The method base UI (MethodBaseUI, per the alias in the event-args file) initialises its protected _helpID to EnumHelpID.DeviceParameter. Any derived screen that never sets its own topic therefore opens the device-parameter help page, which is wrong for most of them. A neutral default, EnumHelpID.Introduction, is the better fallback. Derived classes that assign their own _helpID keep their topic. Still, I should check which derived screens relied on the old default, because they would now show the introduction page. The new SystemCheckBaseUI leaves _helpID at its default and expects subclasses to set it, which fits the same convention.

ErrorInformation is a private nested class. AddErrorInformationEventArgs holds an ErrorInformation field and now binds to MethodBaseUI.ErrorInformation through a using alias. For that to compile, the nested class has to be public. I am making the nested class public rather than moving it, so existing references inside the class stay unchanged. A test should check that a screen with no topic set opens the introduction help.